The PCB item type values are inconsistently named and partly misspelled (Padstack, DynamicCooper, OblongDrill). Some objects also report combined flags, so exact equality checks and switch cases miss them. Each PCB object should report one clearly named type, so type-based dispatch behaves predictably.

The pad stack class here returns PCBItemType.BitType.Padstack. Elsewhere the switches already match PadStack, so the spelling drift is at least confusing and risks a pad stack falling through a case. The drill-size switch on SharedDrill.ItemType.ToBitType() branches on OblongDrill. The renamed set calls these slots, so that case becomes SlotDrill. The same cleanup has to go everywhere the enum is used. That means DynamicCooper becomes DynamicCopper, Via becomes ViaStack and Wire becomes Route. Objects that OR two flags together, such as Drill | Round or Area | HeightLimitArea, report a single member instead, because callers compare with == and switch on exact values.

I only rename and collapse the values. I don't change these call sites to mask-style checks, because every reader already assumes one value per object. ItemTypeBit is marked ProtoIgnore, XmlIgnore and IgnoreDataMember, so serialized data is not affected. ToBitType still needs a look to confirm it maps oblong drills onto SlotDrill, or that branch silently stops firing. Any remaining references to the old names must be found. Tests should check that a pad stack reports PadStack, and that a slot drill takes the width/height branch.